In the RMScript base-map step, the local Area variable for the full-map area has the same name as the class's forestMix member. The code reads as though the area were the mix, and `this.` is needed to tell them apart. It should be renamed clearly, with no change to map generation.

Right now the method builds a full-map Area named "BaseMap" and stores it in a local called forestMix. It sizes the area to 1 by 1, centres it at 0.5, 0.5 and passes this.forestMix to SetMix. Because the local shadows the member, the `this.` qualifier is what keeps the right value flowing into SetMix. A reader sees "forestMix.SetMix(this.forestMix)" and has to stop to work out which is which. The comment above already talks about the full-map area laid under the base patches, so naming the local baseMap, after its area name, fits.

Once the local is renamed, the shadowing is gone, so the unqualified forestMix in SetMix resolves to the member. Dropping `this.` is then safe. I should check the rest of the method, including the 5 by 5 grid loop that follows, for any later use of the old local name. Any such use would now silently bind to the member instead of the area. The output should be identical, so a test only needs to confirm that the generated base map and patches are unchanged.